Three problems in the master policy editor page need fixing. An icon picked from disk is never validated against the expected 59×60 size, and the file is left open. Deleting a node that sits under a parent does not remove it from the tree. Navigating away from the page can fail when the save or cancel buttons were never created. All three should behave reliably.

When an icon file is chosen, the code reads the whole stream into the result buffer and then hands that same stream to BitmapImage.SetSource. The stream's position is at the end after the read, so the bitmap has nothing left to decode. The PixelWidth == 59 && PixelHeight == 60 check then probably fails every time, even for a correctly sized image. Moving the position back to 0 before SetSource lets the bitmap see the full image. The bytes that reach the payload are still taken from result, so they do not change. The stream is also never closed, so I close it right after the bitmap has been set up. I do not reopen the file for a second read, because one stream rewound is enough.

For deletion, tree.Items.Remove only works when the selected node is at the top level. A child node lives in its ParentNode's Items, so I remove it from parent.Items when a parent exists and fall back to tree.Items otherwise. A test should delete both a root node and a nested one and check that each is gone. OnNavigatedFrom unhooks the handlers from btnSave and btnCancel without checking for null. I guard each one separately, since either button may be missing on its own.